Tidy up the hotkey and tray code in the Views layer so it reads consistently. Today there are locals that exist only to be passed on once, and locals that hold objects which are never used again (the hotkey indicators are created and then left in variables nothing reads, one of them misspelled). Loop variables and parameters follow mixed naming, such as a leading underscore or PascalCase, instead of plain camelCase. Behaviour must stay exactly the same: the same hotkeys get registered, the same indicators appear, and the same settings are written. The point is to make the code easier to read and maintain.

In the tray window constructor, a HotkeyViewModel is stored in hotkeySettings only so that its Items can be read on the next line. AssignHotkeys loops with a variable called _hotkey, and the leading underscore makes it look like a field. The preset-switching and toggle handlers (BoomAudioToggle, BoomSurroundToggle and the equalizer paths) each store a new HotkeyIndicator in a local that nothing reads. One of those locals is misspelled hotkeIndicator. These locals suggest the object is used later, which it is not, and the misspelling is noise.

My plan is to create the view model inline and assign its Items straight to HotkeyList. I will rename the loop variable to hotkey. For each indicator I will keep a bare new HotkeyIndicator(...) expression statement. I am not removing the constructions themselves: the indicator probably shows itself from its constructor, so creating it is what does the work, and dropping it would change behaviour. The arguments stay as they are: Settings.Default.EqualizerSelectedIndex, 9003, 9001 and 9002. The conditions around them stay too, including the check that EqualizerSelectedIndex != 0 and the check on IsBoomAudioOn for surround. The ordering matters in the constructor: HotkeyList must still be set before AssignHotkeys runs, and that runs before Hide().

The same cleanup applies in the neighbouring views. In the settings view, _Items becomes items, the UpdateKey parameter HK becomes hotkey, and commonStartupFolder becomes startupFolder, since the comment says it is the current user's Startup folder and not the all-users one. In the main view, the single-use ImageBrush locals are inlined, IntensityValue becomes intensityValue, and a redundant cast and redundant parentheses are dropped; widening float to double is implicit, so nothing changes there. There is no new logic to test. The useful check is that the hotkeys are still registered with the same ids and actions, and that each toggle still shows its indicator.